Pay records pushed to the BlackCat PayInfo endpoint lose the fractional part of the amount. A temporary-parking charge of 12.5 yuan with 10.25 actually paid is sent as whole yuan scaled to fen, so the amounts come out as whole-yuan values and never 1250 and 1025. The receiving side then reconciles against wrong figures. Full and paid fees should be sent in fen with their cents kept. The push test should use fractional amounts so this cannot return unnoticed.

In the PayInfo push operation, fullFee and payFee are built by calling Convert.ToInt32 on addMonLater and addMonReal and then multiplying by 100. Convert.ToInt32 rounds a numeric value to a whole number first, as the existing comment there notes: 12.6 becomes 13 and then 1300. Any amount with cents is therefore off by up to half a yuan. The fix is to move the scaling inside the conversion, multiplying yuan by 100 before Convert.ToInt32 rounds. The result is exact fen for values with at most two decimals.

I could truncate or format a string instead. Keeping Convert.ToInt32 and only reordering is the smallest change, though. Rounding then works at the fen level, so a third decimal rounds to the nearest fen and does not drop a whole yuan. The comment above the assignments has to be rewritten to describe the new order, or it will contradict the code. Values that are already whole stay the same: 12 still yields 1200. I am assuming addMonLater and addMonReal are numeric fields that can be multiplied directly. If they are decimal, the product is exact. If they are double, rounding still lands on the right fen for two-decimal inputs.

The existing BlackCat push test inserts whole amounts, 12 and 10, so it passes with either ordering. I am changing the AddMonToTmpDealTemp row to 12.5 and 10.25 and expecting "粤A5/1250/1025/4". Under the old code, 10.25 would not give 1025, so the test would fail without the fix. The payType mapping and the other push assertions in that test are unaffected.